The test names in the SharcDesignerVDSP test class begin with codes such as SV1, SV3, SV5, SV7 and the combined SV2_SV8. One XML summary comment also opens with "SV7:". The codes mean nothing to someone reading the test output or browsing the class, and they make names like "SV3_…" sort and read as cryptic tags. Each test's name should stand on its own as a plain sentence about the behaviour it checks. Dropping the codes makes failures readable without looking anything up, and no test behaviour should change.

Several [Fact] methods in this class carry a code in front of an otherwise readable sentence: SV1 for the batch build writing a loadable library, SV3 twice for reading a saved module back and for the build taking the module code, SV5 for formula checking, SV7 for the nested slider, and SV2_SV8 for the project loading back with its section map. The sentence after the code already says what the test checks, so the code adds nothing a reader can use. Where two codes are stacked, as in SV2_SV8, it adds noise.

I will remove the code from each name and capitalise the first word of what is left, for example A_saved_module_is_read_back_from_its_library. I will do the same for the summary comment on the slider test, so the comment and the method name match. I considered keeping the codes in trait attributes instead of the names. Nothing here seems to rely on them, though, and the task is to have names that stand alone, so I will drop them. The two tests that shared SV3 keep distinct names after the cut. I still need to check that no other method in the class already has one of the new names, or the class will not compile.

No other files change. The sibling test classes probably use the same naming scheme, since this class refers to VdspRunTimeTests. I also need to check whether any test filters, CI scripts or documents select tests by these old names or by the SV prefix, and update them. No assertions or method bodies change, so the existing tests are the check: they should build and pass exactly as before under their new names.